When totals are shown on top and a year is picked together with some of its quarters, without drilling to the bottom, the column headers come out wrong. The expected layout is "All Time" across the top row, "2004" across the second, and "2004", "Q1", "Q2" on the bottom row. Separately, emptying an axis of all its dimensions should not leave the previous layout's sizing behind.

Header layout starts by building Multiplicador from Axe.DimensionSelections. When dimCount is 0 it returns straight away, so Multiplicador, _levels and _totalTuples keep whatever the previous configuration left in them. Anything that reads them later could lay out cells for dimensions that are gone, so I clear all three before that return. In the span loop, the nested-total check tests tuple[level] and calls CountNullsFrom(tuple, level). The loop works per index i, though, so the null test and the backwards span are probably measured from the wrong slot. I switch both to i and keep the adjustment when tuple[0] is null.

In the member lookup, CheckForTotalsPosition gives back posAjust, and the code then asks for GetMemberByPosition(positionDefactorizada - posAjust). With totals on top, that extra subtraction probably shifts each header onto a neighbouring member. I pass positionDefactorizada as it is, but I still need to check how GetMemberByPosition counts positions so I don't drop a correction that other layouts rely on. The test sets ShowTotal, picks 2004 with Q1 and Q2, unchecks chDrillBottom, and asserts every row of gridColumnHeaders exactly.